A freshly constructed TrackBarExDouble cannot be used without first wrapping it in a BeginInit/EndInit pair, because its inner track range is out of step until then. Setting Value during BeginInit/EndInit can also push a position the track cannot hold yet. Both should just work.

Today the constructor only runs InitializeComponent, so trackBar1's Minimum and Maximum are not scaled to the control's range and FractionalPart until something calls RefreshRange, which probably happens in EndInit. Setting Value on a new control therefore writes _value*FractionalPart into a track whose limits do not match. The test works around this with an empty BeginInit/EndInit. I will call RefreshRange once at the end of the constructor, so the track matches the default range from the start. I will not repeat the range-sync logic in the Value setter.

During init, Minimum, Maximum and Precision may change in any order. Writing trackBar1.Value then uses the old scale and old limits and could fail. So when _initState is set, the setter still rounds to Precision, stores _value and updates valStrEdit, but it leaves the track alone. EndInit needs a look to make sure it applies the stored value to the track and clamps it. The test should check that on a new control, Value 5 puts the track at 50. It should also check that setting Value to 3 inside an init block with Maximum 2 ends as 2, with the track minimum at -100.